The UI classes are cluttered with redundant code. Parent elements get explicitly cast to D2Group before being passed to D2Image and D2Text constructors, and there are leftovers like `* 1` in a threshold check and `.ToArray()` before indexing. We want these simplified so the UI code reads cleanly, with no change in behavior.

In BuildUI, every slot's image and label is built with `(D2Group)buildModeControl` as the parent. The same pattern repeats across the other UI classes: `(D2Group) leftItemBg` in ShopUI and `levelStart as D2Group` in NextNightUI. The casts add noise. If the types don't line up, the `as` form would quietly pass null, where a hard cast would fail loudly. I want to drop the casts and pass the parent directly. That only compiles if the argument already converts implicitly to what the D2Image and D2Text constructors accept, so I still need to check the D2Element/D2Group hierarchy and the constructor signatures. If the parent's static type isn't already a D2Group, the constructor may need to take the base type.

Two more small cleanups go along with this. The drag-to-place check `PositionModifier.y < -120 * 1` becomes `< -120`. It must stay a strict less-than with the same threshold. In LevelUI, `itemImages.ToArray()[...]` becomes a direct index, which drops an allocation every frame. That assumes itemImages is a list that can be indexed, which is probably true. A test should confirm that slot images and labels still parent and lay out correctly and that dragging an item past -120 still places it.